The command classes embed their protocol opcodes as bare hex literals such as 0x06, 0x07, 0x11 and 0x14. Each literal appears twice, once where the request is built and once where the reply is checked. A reader can't tell which command a byte means, and the two uses can silently drift apart. Opcodes should be referred to by meaningful names, so that each value is defined and reviewed in one place.

Right now ReadCanIdCommand returns a one-byte packet of 0x06. It accepts a reply only when data[0] is 0x06 and the length is over 10. The write command builds an 11-byte packet starting with 0x07 and treats any reply whose first byte is 0x07 as success. The same pattern appears in the WiFi-settings read (0x11) and the calibration-table reset (0x14). Because the opcode is duplicated as a literal in each method, a typo in one spot would break request/reply matching with nothing to flag it. The numbers also say nothing about what they mean.

I'll swap each literal for a named opcode such as IdCommandReadCanId and IdCommandWriteCanId. I'm keeping the values and the surrounding length checks exactly as they are, so the bytes on the wire don't change. Leaving the literals and adding comments would still leave two copies of each value. Keeping a separate private constant per class would fix the duplication inside a class but scatter the opcode table across files. So I'll probably define the names once where all commands can see them, likely on the shared base, and that needs a look.

A test should pin that each ToByteArray still emits the same first byte as before. It should also check that each ParseResponse still accepts a reply with that opcode and the existing minimum length, and rejects a reply with a different opcode.